In the Security API controllers, every method that builds property definitions uses the same local boolean for one job: deciding whether a field block goes into the result. It is true when all properties are requested. Otherwise the field only goes in if its name is in specificProperties. Each controller gives this flag a different, misleading name: _containsProperty, flagbusinessObjectCreated, editblesContexts, partialEntity. Readers have to work out what it means every time. I want one consistent name that states the flag's meaning, with no change in behaviour.

In this controller, the property-definition method declares `_containsProperty` as true. Before each field block it assigns `allProperties` to the flag, then tests it together with `specificProperties.Contains(...)` for Name, NameKey, GuidPaymentType, Bytes, CreatedDate and UpdatedDate. A matching block adds a PropertyDefinition to `_localProperties`. The name `_containsProperty` suggests something about whether the object contains a property. In fact the flag only answers whether the current field should be included. The leading underscore also makes it look like a field, when it is a local. The sibling controllers have the same flag under names that are worse: `flagbusinessObjectCreated`, `editblesContexts`, `partialEntity`.

I'm renaming it to `includeProperty` across all these controllers, because that states exactly what the condition decides. I could instead drop the variable and test `allProperties || specificProperties.Contains("Name")` directly, since the reassignment before every block is redundant. That would change the shape of many near-identical blocks, and it goes beyond a naming cleanup. For now I keep the structure, including the per-block reset, and change only the identifier and the comments that mention it. The `_formContext` flag beside it is computed but never used in the gating. I'm leaving it as it is. Removing it is a separate question.

There are a few edge cases to keep intact. Because the `||` short-circuits, when `allProperties` is true `specificProperties` is never read, so a null list in that case still does no harm. Order values and the custom-property lists are untouched, so UpdatedDate still sorts last here. I also have to check that no other local named `includeProperty` already exists in any of these methods, or the compiler will reject it. Each rename has to cover every occurrence in its method, including the reassignment glued after a closing brace on the same line in the settings controller. Comments that mention the old names have to be updated too, so they don't point at identifiers that no longer exist.

Since behaviour shouldn't change, the checks are: the project still compiles, and each property-definition method returns the same set and order of definitions. With `allProperties` true it should return every field. With it false and `specificProperties` holding one name, it should return exactly that field. With it false and an empty list, it should return nothing. A test along those lines for one or two controllers would be enough to pin this down.